After an `--auto` or `--auto-fix` run, or after the app exits to apply an update and restart, the next start wrongly reports the previous session as a crash. The clean-exit marker should be written on every normal process exit, so only real crashes get reported.

Right now the "saida_limpa" line is appended to the crash log only from `Application.ApplicationExit`. That event fires only when the WinForms message loop shuts down. The `--auto` and `--auto-fix` paths return from Main without that loop exiting normally, and the update path leaves through `Environment.Exit`. So those sessions end with no marker. The check on the next start then sees a session block without "saida_limpa". It probably treats that as an unclean end and sends a crash report.

I'll hook `AppDomain.CurrentDomain.ProcessExit` instead. It fires when Main returns, when `Environment.Exit` is called, and on normal UI shutdown too. One event then covers every clean path, and I don't need a separate write in each exit branch. A hard kill or real crash still skips it, which is what the detection relies on. The literal has to stay the same, and the comment in the detection code that names the handler needs updating. Tests should run `--auto` and then the update restart. After each, they should confirm that the next start logs `app_start` and that the `crash_` count does not go up.